Two UI tests depend on the player's current money. The gold investment test expects the charge prompt to appear because the player can't afford 1000 gold, and the bag test expects a fixed copper amount of 100000. Both break once the fixture's wallet differs. The tests should check that these panels open and show their data, whatever the player happens to own.

The gold investment test opens GoldInrestWindow from the task panel and checks that "call C2UInvest.0" was logged. It then reaches into the private touZiBtn field by reflection, clicks it, and waits for ChargePromptWindow to show. It also asserts that "call C2UInvest.2" was not sent. That only holds if the player can't afford the 1000-gold investment, which is an assumption about the fixture's gold balance. The bag test likewise waits for "100000" and asserts the label "500|200|100000". That bakes in the copper amount too.

I'm dropping the click-and-charge-prompt part, because it tests a money-dependent branch rather than whether the window shows its options. Setting the balance first is an alternative, but that would need fixture support I'd have to check for. For the bag, I'll build the expected text from PlayerData.getInstance().data.moneyData.copper. I'll pass it directly as the open() wait string, so the separate Assert.Contains goes away. The 500 and 200 stay literal, which probably assumes those two values are stable; that still needs a look. The renamed test should pin only that the options render and that C2UInvest.0 is called.